When a translation memory line holds many accented letters, its segment signature is indexed at the wrong file offset. An exact match for such a unit is then not found where the index says. Lookups should land on the right line whatever characters it contains.

In the segment-signature branch (Case 7), the offset given to SegmentSignatureTM is built as bBlockPointer + utf8Delta + fnPtr(fnNb, 9) - 1. By this point utf8Delta already includes the current line's own UTF-8 surplus, meaning the extra bytes of its multibyte characters. So the stored offset is pushed forward by that line's surplus. Plain ASCII lines come out right. A line such as "Un café déjà prêt à côté." is indexed past its start, and the lookup reads the wrong place.

The line's 0-based file offset is probably already held in thisLinePtr, so I pass that instead. I prefer this to subtracting the current line's surplus again inline, which would repeat the same calculation. I still need to confirm that thisLinePtr is set for this line before Case 7 runs and that its value excludes this line's surplus. The test should load a TM written with a BOM that holds an accented unit, and check that the matching document segment gets a TM 100 hit and the TM target.